When the VNPT e-invoice tool checks whether an electronic invoice already exists, fetches the invoice key and date, or builds the note from invoice numbers for a batch, it reads transaction rows for that batch in whatever order the database happens to return them. When a batch holds more than one matching row, which row is used first is unpredictable and can differ between runs. Rows need to be read in a stable order by transaction ID, so that repeated runs choose the same invoice and give consistent results.

In this file, three queries against the transaction table select rows with ET=3, a WaterClass prefix of '333', a non-null i14, and the given batch. One is the existence check that reads I, D, i11 and U4 and also requires Coalesce(U4,-1)>=0. The other two also filter on Dst=POS: one reads I as INVKEY and D as INVDATE, and the other reads I, N and D. None of the three has an ORDER BY. The code opens the recordset and, if it is not at EOF, reads from the current row. So the first row the server returns decides the invoice key, the date, or the starting point of the loop. Without an ORDER BY, SQL makes no promise about that order, and it can change with the query plan or table layout.

The smallest fix is to append " Order By I" to each query string. I is the transaction identifier the code already selects, so ordering by it needs no other change. I could instead reshape the queries to pick MIN(I) or TOP 1, but some callers probably iterate over several rows, and changing the shape of the result set is riskier than only fixing its order. The same queries appear with small variations (DstID versus Dst, missing i14 filters, an ET=9 branch) in sibling files. Those need the same suffix so every provider variant behaves alike. Any other unordered queries there still need a look.

The edge case is the string joining itself. The suffix has to come after the last concatenated value (batch or POS) and be preceded by a space. A test should run a batch with several matching rows inserted out of ID order, and check that the lowest I is returned as INVKEY and that loops visit rows in ascending I.